The orientation selector controller reports a zHeight that counts the base height twice, so anything stacked on top of it is placed too far along z. The reported height should be the base's zHeight plus the children's small forward offset, counted once.

Right now the awake setup sets localPosition.z to _base.zHeight + (-0.001f) and stores that in _zHeight. The zHeight property hides the base's zHeight and adds _zHeight to _base.zHeight. Because _zHeight already holds the base height, the sum counts it twice, and the doc comment on the property even says so. The fix I want is to store only the offset, -0.001f, as the children's local z. The property stays as it is and now yields base height plus offset. I prefer this to changing the getter to return _zHeight directly. The children's local position is relative to the base, so it probably should not carry the base height anyway. That means the children's placement changes along with the reported height.

I also update the doc comment so it no longer describes the double count. Callers that worked around the inflated value still need a look. A test should check that zHeight equals _base.zHeight - 0.001 for a non-zero base height, and that the children's local z is -0.001.